The birth Moon degree and minutes from GetUserData come out wrong whenever today's Moon is in a different sign from the user's birth sign. The position gets shifted by today's sign instead of the birth sign, and it can also end up with a long decimal tail. The user's natal degree should depend only on their birth date.

At present GetUserData rounds MoonPosition to 2 places and then calls getdegree. As its own comment notes, getdegree shifts by the sign held in DailyHoroscope.CurrentSign, not UserSign, so the birth Moon is reduced against whatever sign the Moon is in today. A birth Moon of 53.16 in Taurus only gives the right in-sign degree if today's Moon also happens to be in Taurus. The subtraction inside getdegree can also leave a long binary tail, and that tail then feeds into convertdegeeinminutes. Changing getdegree to take a sign parameter would be cleaner, but other callers probably depend on its current behaviour and that needs a look. So I'll set CurrentSign to UserSign just for the call and restore it afterwards, then round to 2 places again before splitting off the minutes.

The test should fix CurrentSign to something unrelated, such as Capricorn, and run GetUserData for a date whose Moon is at 53.16. It should check that UserSign is Taurus, MoonPosition is 23, Minutes is "16" and CurrentSign is still Capricorn afterwards.